When the medic asks to revive someone and the host refuses it for the moment (for example while in orbit), the attempt still counts against the medic's revives for the day. A refused revive should cost nothing, so the medic can still revive later that day.

Right now `TryRevive` in `ClassController` increments `_revivesUsedLocal` as soon as it sends `Net.RequestRevive`. That keeps a medic from spamming requests before the host answers, but nothing ever gives the count back. If the host answers with `Denial.CannotRevive`, `Net.ShowDenial` only shows the "Réanimation impossible maintenant." tip, and the day's revive is lost. I want to keep counting at send time rather than waiting for a host confirmation, because that would need a new message. On the client, `ShowDenial` is already where the refusal arrives, so for `CannotRevive` it can call a small `ClassController.OnReviveRefused` that decrements the counter, clamped with `Mathf.Max(0, …)` so a stray or repeated denial can't push it below zero. I'll also update the comment in `TryRevive` to say the count is given back on refusal.

The medic test already reaches the orbit refusal after a new day. It should also assert that the medic's screen still shows "Réanimations : 1" after that refusal, which proves the refusal cost nothing.